The whiteboard scripts and nearby classes are cluttered with single-use temporary variables that are returned or passed along on the next line. This makes simple methods longer than they need to be. Tidy them up without changing behaviour, so the code is quicker to read and review.

In this whiteboard class, several methods store a value in a local only to use it once on the next line. The open-panel check stores WhiteboardUIPanel.Instance in panel before calling ToggleContentTypeDependentControls. ExtractFileNameFromUrl keeps Path.GetFileName(url) in fileName and then returns it. The extension helper keeps the lowercased last element of url.Split('.') in fileExtension and then returns that. I'll inline each expression. Nothing is evaluated twice, so results and side effects stay the same. That includes the Debug.Log call and the no-dot case, where the whole lowercased URL comes back and falls to the default File branch.

This is part of a wider cleanup. In related files I'm renaming unclear locals and parameters such as lthis, vp, arg1/arg2 and role_it, and dropping a dead assignment and a double semicolon. There is no behaviour to pin down beyond what existing tests cover. A quick check that the extension and file-name results are unchanged for dotted and dotless URLs is enough.